With offset cutting enabled in Scanning1, a closed loop whose first element is an arc, such as an LWPOLYLINE stadium that starts on a bulge and closes with a straight line, comes out wrong. The code cuts that first arc last, but gives it the G-code of another element, so the arc is emitted as a straight move. Each loop's first arc should be cut as a true arc, with the correct direction, even when several such loops follow one another.

When a loop begins with an arc, Scanning1 defers that arc. It rapids to the arc's end point, cuts the rest of the loop, and then writes the deferred arc as "G0" plus a direction code. At the two places where this is done, the code takes that code from Ldp[j].lac in one branch and from Ldc[Ldc.Count - 1].lac in the other. Those are the element currently being processed and the last collected element, not the arc that was put off. For a stadium that closes with a line, the deferred arc therefore gets a line's code, while its I/J values still describe the arc. I will change both sites to use gLac, which should carry the direction of the deferred first element. I still need to check that gLac is set when the arc is deferred and reset for every loop, so the second stadium does not reuse the first one's value.

I will add a test that puts two stadiums after a square and offsets them 0.5 inward. For each loop it should pin the order: the rapid to (x+10, 9.5), the spindle restart, the line and the G03 with J-4.5, the closing line, and finally the deferred G03 with J4.5 back to the start point. Checking both loops confirms that the direction is taken from each loop's own first arc.